The PDT file reading and writing code uses a local called `ADChannels` to step through 4-byte integer fields and to size copies into the buffer. The value happens to be 4, but the name suggests the number of A/D channels, not a field width. Several methods also declare a separate `int_len` for the same purpose, so the layout logic mixes two names for one idea. This confuses anyone maintaining the file format. The code should describe field widths consistently and clearly, and the bytes written and read must stay exactly the same.

In `loadPDTFileTest`, `loadPDTFile`, `loadAHammerData`, `SaveAHammerData` and `SaveAllHammerData`, a local `ADChannels = 4` is used as the width of an integer field. It advances `p` after `BitConverter.ToInt32` and is the length argument to `Array.Copy(BitConverter.GetBytes(...), 0, buf, p, ...)`. In `loadPDTFileTest` it is also the per-sample stride and sets the buffer size through `len = ADChannels * fileInfo.sampleLen`. The last three methods also declare `int_len = 4` and use it for float fields and some skipped slots. So the same constant has two names, chosen almost at random depending on whether the field is an int or a float.

The name is the real problem. A reader who sees `ADChannels * fileInfo.sampleLen` will think it is channels times samples. In fact it is bytes per sample times samples, because the test loader reads each channel's block one after another. If someone later changes the channel count, they could easily corrupt the file layout. I want one name that says "four bytes per field", and `int_len` already exists and is used for that. I'll rename the local to `int_len` in the two loaders that only have `ADChannels`. In the three methods that have both, I'll delete the `ADChannels` declaration and point every use at `int_len`. A class-level constant would also work, but it would mean more changes across the class. Keeping the existing per-method local keeps the change small and uniform.

The main risk is shifting an offset by accident, since the save routines are long runs of `p +=` statements that must match the loaders byte for byte. Both values are 4, so a plain substitution cannot change any offset. I must not add or lose an increment, though. Near the end of both save methods, after `eIsOperate[1]` is written, the old code advances once by `ADChannels` and then four times by `int_len` before writing the zero slot. When I rewrite that block, the count of 4-byte skips before the zero int must stay at five. It must then be followed by the `interval * 1000` int and one last skip. The same care applies to the `aIsOperate` block, where `2 * ADChannels` becomes `2 * int_len`.

Edge cases are few because nothing changes at runtime. The `adata` buffer in `loadPDTFileTest` keeps the same size, and every `Array.Copy` that took `ADChannels` as its length still copies four bytes. `BitConverter.GetBytes` on an `int` or `float` returns four bytes, so using the same length for both types stays correct. The header and project sections in both save methods and `loadPDTFile` must keep the same field order: `pdtVersion`, `projectPara`, `jobPara`, `firstHammerPara`, then `sampleLen` and hammer count.

Nothing outside these methods should need to change, since the identifiers are locals. I should still search the project for other uses of the name `ADChannels` that mean something different, so I don't mix the two up. After the edit I'll confirm no method still refers to the old local.

A test should load an existing PDT file, save it with `SaveAllHammerData` and with `SaveAHammerData`, and compare the output byte for byte with files written by the current code. It should also check that `loadPDTFile` plus `loadAHammerData` on the saved file returns the same `fileInfo` values, `aIsOperate`/`eIsOperate` flags and `interval`. That pins the offsets, especially the run of skips around the zero slot and the interval field.